Ignored resources in the Jazz properties UI are built without the property data cache, even though property data is computed for them anyway. Any property that reads through the cache therefore has nothing to work with for ignored files and folders, while non-ignored resources get the cache. Ignored resources, both ignored shared files and other ignored resources, should receive the same cached property data so their properties resolve consistently.

In the routine that picks a resource extender, I already call CreateResourcePropertyData and PropertyDataCacheFactory.GetPropertyDataCache before branching on the sync status. The comment there even notes that data is computed for ignored items. Yet when syncStatus.Ignored is true, IgnoredFileResourceExtender and IgnoredResourceExtender are created with their parameterless constructors, so the cache I just built is thrown away for them. Whatever the base extender reads through the cache is probably empty or falls back for ignored items. IgnoredFileResourceExtender's unknown-value fallback may be one place where that shows.

I'll give both ignored extender classes a constructor that takes an IPropertyDataCache and passes it to base(cache). The base class probably already accepts a cache, which I still need to confirm. I'll pass the existing cache at both call sites, the ignored shared file branch and the ignored non-shared branch. I'll keep the parameterless constructors in case other callers use them. I won't change how the cache is computed, because it is already produced for every path. The comment needs to say that ignored extenders are now built with the cache. A test should build an extender for an ignored file and for an ignored folder, and check that each reports the data from its cache rather than the no-cache behaviour, while non-ignored paths behave as before.